The multi-frame receive routine keeps three local counters named ChannelCount, ChannelLeft and ParseCount. These names do not say what the counters hold. ChannelCount is actually the number of frames expected. ChannelLeft is the number of channels carried in the last frame. ParseCount is how many frames have been read so far. Anyone reading or maintaining the frame-assembly logic has to work this out from the arithmetic. I want the counters, and the comments that refer to them, to say plainly what they count. Receive behaviour must not change in any way.

The routine splits TKchannelount into frames of up to six channels. When the count divides evenly by 6, ChannelCount becomes the quotient and ChannelLeft becomes 6. Otherwise ChannelCount is the quotient plus one and ChannelLeft is the remainder. There is a separate branch, whose condition I still need to check, that sets ChannelCount to 1 and ChannelLeft to TKchannelount. For each frame received, ParseCount is incremented. When it equals ChannelCount, the routine copies ChannelLeft * 5 bytes starting at offset 1 of ReceiveBuf into MyReciveBuf, advances MyReciveLen, and stops. The names mislead. "ChannelCount" suggests a number of channels, but the value is a number of frames. "ChannelLeft" suggests a running remainder, but it is fixed before the loop starts.

I am renaming them to frameCount, lastFrameChannels and framesRead. The in-loop comment uses the 14- and 12-channel examples, and I will update its references so they match the new names. I am leaving TKchannelount, MyReciveBuf and MyReciveLen alone. They are probably used outside this method, and renaming them would widen the change beyond local variables. A local rename needs nothing outside this method. Still, I should search the method for any other uses of the old names, for example in the code that copies non-last frames, so that nothing is left pointing at a missing identifier.

The control flow and the arithmetic stay exactly the same, so a test should pin down the byte counts. For 14 channels, 3 frames should give MyReciveLen of 70. For 12 channels, 2 frames should give 60. For a channel count below six, taking the single-frame branch, the result should be TKchannelount * 5 bytes. Each case should also confirm that result becomes true on the final frame.